Address and location searches fail or return wrong results when the server runs under a culture that uses a comma as the decimal separator. The search models build a stored-procedure call as text, and fractional coordinates (Lat_1/Lat_2, Lng_1/Lng_2) and building footprint bounds come out as, for example, "12,5" instead of "12.5". Inside the call text the comma splits the value into two arguments. Fractional values must always be written with a period, whatever culture the server or request runs under, so that map-bounds and footprint filters keep working on every deployment.

This search model builds its procedure call by concatenating fragments like ", @Lat_1=" followed by Utils.valNull(Lat_1.ToString(), true). The outer condition skips a fragment when the property is null. When it is set, the value is formatted with the parameterless ToString, which follows the current thread culture. For Lat, Lng and BuildingFootPrintSquareMeter, which hold fractional values, that means a comma decimal separator under cultures such as German or French. Because the output is SQL text, "@Lat_1=47,3769" gives the procedure a broken argument list or a shifted value. The integer fields (FloorCount, PlotFK, StreetNumber) have no separator, so I leave them alone. Dates already go through Utils.ToDateString, so they don't need this change.

I'll pass CultureInfo.InvariantCulture when formatting each fractional field. The properties are nullable, and the nullable wrapper's ToString takes no format provider, so I reach the underlying value with the null-conditional operator and then coalesce to an empty string so valNull still gets a plain string. The outer null check already guarantees a value, so the coalesce is only there to satisfy the types. It doesn't change what happens. I could instead force the thread culture to invariant for the whole application, but that would change how dates and numbers appear to users everywhere. The deeper fix would be real command parameters instead of string concatenation. Every model uses valNull and concatenation, though, and rewriting that is far larger than this bug. A per-field invariant format fixes the bug where it happens and leaves the rest of the pattern unchanged.

The same pattern is copied across many search models. AddressBuilding_Search and the several models with Lat/Lng filters all need the identical treatment, and each file needs the System.Globalization using. Some are written as interpolated strings and one uses HasValue checks with named isNumeric arguments, so the edit has to fit each style. I still need to check every other model that passes a fractional value through ToString into these call strings, in case I miss one that isn't in this group.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should fill Lat_1, Lng_2 and BuildingFootPrintSquareMeter_1 with fractional values, including a negative longitude, and assert that the built string contains the values with a period and no comma inside any value. A second check should confirm that null fields still add no fragment at all, and that the integer fields format exactly as before.